The session service still finds the captured video by checking each capture result's own CaptureType for CaptureClassType.Video. Capture results now carry the media kind on the request they came from, so this check falls out of step with the other pieces that classify captures. Both lookups of a session's source video, the first-match path and the path that needs a video with a local file, should pick the video capture by the request's media type. The file should also drop usings it no longer needs.

Two places in this service pick the video out of captureResultEntities. One takes the first entry whose CaptureType is CaptureClassType.Video and loads it through _videoService.Repository.GetById. The other filters the same way, loads each match, and keeps the first video that is non-null and has a non-empty LocalPath. Both decide on the result's CaptureType. The media kind is now meant to be read from the originating request, so I'll switch both predicates to x.Request.MediaType == MediaType.Video. I'll keep everything after the predicate the same: the null return when nothing matches, the GetById on ResultMediaLocalId, and the LocalPath check.

I could keep CaptureType and sync it from the request, but two fields holding the same fact can drift apart. Reading the request keeps this code in line with how capture requests are built. One edge case is a null Request. These calls already sit inside try blocks. I still need to check whether Request can ever be null on stored entities, for example older rows from the local database. If it can, the safer form is a null-conditional Request?.MediaType so we don't depend on the catch. With this change the using for MediaTransformersBaseLibrary.Interfaces.Base and the one for FileManagementLibrary.Models.MediaSources are probably no longer needed, so I'll remove them and let the build confirm. I also need to confirm that MediaType resolves through one of the remaining usings.

Tests should cover a few cases. A session with an image capture and a video capture returns the video. A video whose LocalPath is empty is skipped in favour of a later one that has a file. When no request has MediaType.Video, the result is null.